The random-quest test helper keeps launching a new quest on every fixed update once its timeout passes. It also opens the quest scene with stale state: no quest name, plus leftover items and passed steps. It should start one fresh quest per timeout, so random testing behaves like a real quest launch.

In StartQuestRandomTime.FixedUpdate, timeSinceLastQuest accumulates while pauseTimer is false and is never reset. After it first exceeds TIMEOUT, StartRandomQuest fires on every fixed step. I reset the counter to zero right before starting the quest, so each quest restarts the wait. Resetting inside StartRandomQuest would also work, but resetting at the trigger keeps the timer logic in one place, and the comment changes to match. StartRandomQuest currently sets only questNumber. The quest scene probably reads questName, the item list and passedSteps, which could still hold whatever an earlier quest left there.

I also set questName from quests[index].name, an empty List<ChangedItemObj>, and a null passedSteps. That mirrors the other Testing launcher, which gets the same two reset lines. One edge case: an empty catalog makes random.Next(0, 0) return 0, so indexing quests[0] will throw there. That path needs a look. A test should check that at most one quest starts per TIMEOUT interval, and that the scene params come out fresh.